The control misbehaves when the host application runs as a 64-bit desktop process. Its window-procedure subclassing uses 32-bit integers for wParam, lParam and the return value, and it always goes through the 32-bit SetWindowLong entry point. On x64 this can truncate values or hook the window incorrectly. Separately, when a caller assigns a Font through the control's Font property and there is no element control, the control later disposes that caller-owned font. The control should work correctly on 32-bit, 64-bit and Windows CE, and should only dispose fonts it created itself.

Today the nested native-methods class declares WndProcDelegate as returning int and taking int wParam and lParam. CallWindowProcWCE, CallWindowProcW32 and the CallWindowProc wrapper use the same shapes, and so does the control's NativeWndProc. On a 32-bit desktop or under CE those sizes match the real WPARAM, LPARAM and LRESULT. In a 64-bit process they are pointer-sized, so the marshaller passes truncated values and returns a truncated result. SetWindowLong always calls SetWindowLongW32 when not under CE. A 32-bit long cannot hold a 64-bit function pointer, so swapping GWL_WNDPROC there is unreliable.

The fix is to make all of these IntPtr, which stays 4 bytes on 32-bit and CE and becomes 8 bytes on x64. That keeps one signature set for every platform instead of parallel 32/64 delegates. Inside NativeWndProc, the WM_KEYDOWN branch compares wParam to (int)Keys.Tab, so it becomes an IntPtr comparison, and the early return 0 becomes IntPtr.Zero. Other returns in NativeWndProc that pass an int, or forward CallWindowProc's result, probably need the same treatment. The compiler will flag any I miss, so I will fix each one it reports.

For the subclassing call, I am adding an import of SetWindowLongPtr from the W32 library and choosing it when not under CE and IntPtr.Size == 8. The 32-bit user32 does not export SetWindowLongPtr, because there it is only a header macro. So I cannot call it unconditionally, and the size check keeps SetWindowLongW32 for 32-bit processes. CE keeps its own SetWindowLongWCE path unchanged. I am relying on W32_Library resolving to the library that exports SetWindowLongPtr on x64. That is worth a check, as is the charset or ANSI/W suffix the existing imports use, since I am following their pattern. Existing callers already pass IntPtr into SetWindowLong, so they should not need edits. Code that stores the previous proc or calls CallWindowProc with values from NativeWndProc will now pass IntPtr straight through.

The font problem is about ownership. Dispose frees m_defaultFont whenever it is non-null. That object may be the lazily created Tahoma 9 regular font, or a font a caller assigned through the Font setter when m_elementCtrl is null. Disposing the second kind breaks a caller who shares that font elsewhere. I am adding an ownership flag that is set true when the getter creates the Tahoma font and false when the setter stores a caller's font. Dispose then only frees the font when the flag is true. A reference-equality check against some cached default would not work, because the default is created per instance.

There is one edge case. If the getter has already created and owns a font and the setter then replaces it, the owned Tahoma font is dropped without being disposed. That leak existed before too. Disposing the old owned font in the setter before replacing it would be a reasonable follow-up, but I should confirm nothing still paints with it. A font assigned while m_elementCtrl exists goes to the element control, so it never touches this flag.

Tests should cover a few things. With no element control, assign a caller-created font, dispose the control, and check that the font is still usable, for example by reading its Height. With no assignment, read Font and dispose, and the internally created font should be released. On the native side, in a 64-bit process, subclassing should succeed and Tab navigation through WM_KEYDOWN should still move focus and swallow the key. A 32-bit run should still use SetWindowLongW32.